The read-only check in this dialog presenter still refers to an assignment-editing availability value by a name that no longer exists, so the build fails. The dialog should compile again and keep locking assigned estimates exactly as it does now when editing them is not allowed.

The presenter sets IsReadOnly when the estimate status is read-only, when the project type is AGGREGATE, or when the data is an assignment and Xm8State does not report assignment editing as available. It names that availability value AvailableEnum.EDIT_ASSIGNMENT. The enum's members have been renamed across the codebase. Other files are being moved to the new names at the same time, such as ClosingStatement, FilterTypeEnum.All and PaymentTrackerType.ByRoom. So this reference no longer resolves, and the corresponding member is EDITASSIGNEDESTIMATE.

The fix is to swap in the new member name and leave the rest of the condition alone. The aggregate and status checks stay the same, and so does the CancelButtonText logic that reads IsReadOnly. I could add a compatibility alias on the enum, but the other call sites are moving to the new names, so an alias would only carry the old name forward. A test should confirm that an assignment whose state withholds that availability opens read-only with a Close button, and that a non-assignment estimate is unaffected.